The connector service raises its LFCServiceException errors with bare numeric codes such as 20016, 20013, 20097, 20019, 20014, 20012 and 20017. A reader cannot tell which failure a number stands for without looking it up, so a typo or a wrong code goes unnoticed, and searching for every place that raises a given error is unreliable. The error codes should appear in the source by meaningful names across the service, with each thrown error and its message arguments unchanged. The Chrome/Edge debugger attach code is one of the places to clean up.

The code that attaches to a Chrome or Edge Chromium tab runs a chain of guard checks, and each check throws an LFCServiceException built from a literal integer. It throws when the target URL is empty, when no remote debugging server is configured, and when the browser is not set up for remote debugging. The setup error uses a different code for Edge Chromium than for Chrome and passes a help URL. It also throws when no debugger matches the URL, when more than one matches, when the matched debugger is not available, and after the jQuery probe when evaluation fails. The numbers carry no meaning where they are thrown. The comments have to describe each failure instead, and 20097 versus 20019 is easy to mix up in the two copies of the browser-specific branch.

The service-wide error code enumeration already has named members for these failures. The scanning, OCR, search and document-creation actions in this change move to names like NoSearchRight, ScanningNotInstalled and EmptyDocName. In this file I map 20016 to FailReadChromePageUrl and 20013 to ChromeRemoteDebuggerNotConfigured. 20097 becomes EdgeChromiumNotConfigured and 20019 becomes ChromeNotConfigured. 20014 maps to NoChromeTabWithURL, 20012 to MultiChromeTabWithSameURL, and 20017 to FailConnectChromeRemoteDebugger. I want the enum members used directly and no new file-local constants. Local constants would repeat the numbers in a second place, and the enum is what the other actions are converging on. I also need to confirm that LFCServiceException has a constructor, or an overload, that takes the enum, alongside the one taking a code and a string array. That way the help-link argument passes through unchanged in both browser branches.

The main risk is a wrong mapping. Every name has to resolve to the same numeric value the literal had, because messages and any callers that inspect the code depend on it. I'll check each member's value in the enum rather than trusting the name. That matters most for the Edge and Chrome pair, which appears twice, once after the debugger lookup fails and once after the jQuery probe. The control flow stays exactly as it is: the Count == 0 and Count > 1 checks, the IsAvailable check before Initialize, and the order of the guards.

Other actions in the service still throw literal codes and should get the same treatment so no bare numbers remain. A search for "new LFCServiceException(2" across the project should come back empty when I'm done. Any place that catches these exceptions and compares the code to a number probably still works if the values are preserved, but those sites deserve a look.

A test should pin down the numeric code carried by each exception path. It should cover the empty URL and the missing remote server, and both browser-specific setup errors, with their help URL argument. It should cover zero and multiple matching tabs and an unavailable debugger. Asserting the integer value as well as the enum member confirms that the rename changed nothing a user or caller sees.